The mission popup tests build their server messages with a type tag of 21. That no longer matches the type code that mission popups are expected to carry. The fixtures should describe a real mission popup message, so the tests check the mission popup path as it is actually delivered and do not pass on an outdated code.

Both tests in this file pass a raw message starting with `<t>21</t>` to `MissionPopupDataModel`, along with a `HeatMissionPopupAmountFormatter`. One is the timer-layout case with a header, reward, appear and timer. The other is the bare body case, which should come out with layout "simple" and body "Well done". The model is built directly, so the tag probably does not affect what these asserts read. But a fixture carrying the wrong type is misleading, and it would break once anything routes on it. The mission popup code is probably 24 now; I still need to confirm that against the popup type handling. I am not going to make anything accept 21 again. Keeping one code that matches real traffic is cleaner than having tests rely on a legacy value.

The same stale tag sits in another test, where a `ServerPopupDTO` with `Seq` 3 is handed to the presenter. That fixture has to move to 24 as well, or the suites will disagree. Only the tag changes. The asserts stay as they are: id, layout, texts, reward, queueing and timer fields in the full case, and the simple, immediate, timer-less defaults in the bare case.